The base service URL for resource updates is hard-coded, so every build points at the same server. We want to be able to pick a different service host from the environment when the app runs. When nothing is set, the current default should still be used.

Today HTTP_SERVICE_URL in PublicEntity is a fixed string literal. HTTP_SERVICE_VERSION, HTTP_SERVICE_VERSION_URL and HTTP_SERVICE_RES_URL are all built by appending paths to it. Changing servers therefore means editing source and rebuilding. The smallest fix is to read an environment variable named HTTP_SERVICE_URL in the same static initializer and fall back to the existing literal through a null-coalescing check. The dependent fields are static fields declared after it in the same class, so they pick up whatever value it resolves to. That keeps every caller unchanged, which I prefer to a config file or a setter that would need a new load path.

Edge cases: the lookup happens once, when the class is initialised, so a change to the variable later has no effect. An empty string is not null, so it would win over the default. A value missing its trailing slash would produce broken joined paths, and I leave that to whoever sets the variable. Environment variables may not be set at all on Android devices, so the default probably remains the common path. The file's using list needs a look to confirm that System is imported for Environment. A test should check the fallback when the variable is unset and the override when it is set.